Particle types are named in more than one place today. There is a small alias enum whose DIRT entry maps to the dust type, and separate effect-name constants that point at the piece particles. Callers should name particle types one way only, directly by their catalog type, so that readers and maintainers don't have to chase aliases that add nothing.

DustFarm's update spawns its trail by casting PARTICLE_CATALOG.DIRT to int and passing it to Game1.pMan.AddParticle. That enum has one member, and it is just PType.DUST under another name. The PEffect class does the same for PType.PIECE and PType.GLOW_PIECE, and CharUpdate reads it for the rock candy splinters. The indirection adds nothing, and it hides which particle is really drawn. I'm removing PARTICLE_CATALOG and PEffect and having callers pass PType values directly. Because PType's members already feed the old aliases as plain ints, the AddParticle call probably needs no cast.

DustFarm's arguments stay as they are: position jitter, velocity, size from p.size and p.frame, and owner. Only the type argument changes. I'm also updating the summary so it names PType.DUST. CharUpdate needs a using for ProjArrow.particles. I still need to search the project for any other reference to the removed names. A check should confirm that DustFarm still emits dust, and that the splinters still come out as GLOW_PIECE or PIECE from the same coin toss.